The stalker enemy's AI code is hard to follow because many locals and fields have meaningless or misleading names: a boolean called `flag`, a distance called `dist2`, generic `value`, `text` and `array` locals, and a local `transform` that hides the component's own transform. The contact-damage check compares the behaviour state against a bare 3 instead of the RUSH state. The plugin's registration code calls the stalker's assets "FireTornado". I want names that say what each thing is, and the RUSH check tied to the state itself. Behaviour must not change.

The AI keeps a private bool `flag` that means "a player has been seen during RUSH". The field's doc comment says so, but every use site just reads `flag`. In the RUSH branch, `!flag && closestPlayerLOS == null` holds the chase timer at zero. Once a player is seen, `flag` goes true, and it is cleared again when the chase times out into ROAM or when the closest-player reset path runs. I will rename it `playerSeenInRush` so those conditions read correctly without the comment. The same goes for `dist2`, which is the distance to `closestPlayerLOS`. It sits next to `dist`, the distance to the plain closest player, and the STALK flee check `dist2 < 28f` only makes sense once you know which player it refers to. Calling it `distLOS` makes that plain.

`OnCollideWithPlayer` compares `currentBehaviourStateIndex != 3`. The enum's summary explains the ordering by pointing at that raw 3, which is backwards. The real reason the order matters is that the values are indices into the prefab's `enemyBehaviourStates`. I will compare against `(int)State.RUSH`, the same cast already used for `SwitchToBehaviourClientRpc((int)State.ROAM)`, and reword the enum summary to give the prefab reason. I considered giving the enum explicit numeric values instead. That would still leave a magic number at the call site, and the cast keeps the comparison tied to the name. The compiled comparison is the same as long as RUSH is still the fourth member, which the existing comment asserts.

In `AvoidClosestPlayer` the result of `ChooseFarthestNodeFromPosition` goes into a local named `transform`. That hides the inherited `transform` inside the method and produces the odd `transform.transform.position`. A Transform's `transform` is itself, so `farthestNode.position` is equivalent. The rename only removes the shadowing trap, so a later edit meant for the enemy's own transform cannot silently hit the node.

The animation RPC writes a bool `value` and then the string, and the static handler reads `value` and `text`. I will call these `hasAnimationName` and `animationName` on both sides. The edge case to watch is symmetry. The write order, the `WriteValueSafe`/`ReadValueSafe` arguments and the id 3719444039u all have to stay exactly as they are, because a mismatch between sender and receiver breaks the RPC on the network. Only the local names change. In the attack routine, `array` becomes `hitColliders`, which is the result of `Physics.OverlapBox`. The box parameters and the player mask of 8 stay the same.

In the plugin, the locals holding the EnemyType, TerminalNode and TerminalKeyword are named `FireTornado...`, which is unclear for an enemy loaded as "Menstalker_type". I will rename them to `stalkerType`, `stalkerTerminalNode` and `stalkerTerminalKeyword`. The asset name strings passed to `LoadAsset`, and the arguments to `RegisterNetworkPrefab` and `RegisterEnemy`, keep the same values. I still need to check that nothing else in the project refers to these locals or to `flag` by reflection or string. That is probably not the case for private fields, but it is worth confirming.

Since this is intended as a pure rename, a test should pin down behaviour rather than names. Contact damage should apply only while the enemy is in RUSH and not in the other states. A RUSH chase should not time out before a player has been seen, and it should return to ROAM after `chaseDuration` with the player out of sight and beyond `longDistance`. `DoAnimationClientRpc` should round-trip both a null and a non-null animation name between host and client. Stalk fleeing should still trigger within 28 units of a player with line of sight.